Several script global functions give wrong results or fail outright. Integer parsing of long digit strings can silently produce a wrong value instead of the intended signed Infinity, and an empty string parses as 0 rather than NaN. Float parsing depends on the machine's culture, so "1.5" can fail on systems that use a comma as the decimal separator. isNaN and isFinite do not recognise double-precision values. Escaping or URI-encoding any character above code 255 throws instead of producing UTF-8 percent-escapes. All of these should behave the way script authors expect, whatever the host locale.

The integer parser reads digits right to left. It keeps the place value in an int called `multiply` and multiplies it by `radix` after every digit. The addition into `val`, including the product `multiply * digit`, is inside `checked`. The update `multiply *= radix` is not, so it wraps silently. With radix 16, for example, the place value wraps to zero once it passes 2^32. Any higher digit then adds nothing, and a string that should overflow to Infinity comes back as a plain wrong number. To fix this I make `multiply` a long and do the sum in long arithmetic. I then narrow it with a checked cast to int, so real overflow still throws into the existing catch, which already returns signed Infinity. I also cap `multiply` at int.MaxValue + 1. Any place value at least that large already overflows with a nonzero digit, and the cap keeps the long product from ever wrapping, even when there are many leading zeros. I prefer this to putting `checked` around the multiply step. That would throw on harmless leading zeros such as "000000000001", where the place value grows large but the digit is zero.

When the input is empty the loop never runs, and the function returns a NumberObject of 0. JavaScript semantics call for NaN here, so after the loop I return `engine.global.NaN` if the input length is zero. I still need to check what `input` holds at that point. If the sign has already been stripped, a lone "-" would also produce NaN, which is probably right, but I want to confirm it.

The float parser calls Convert.ToDouble with no format provider, so it uses the current culture. I pass CultureInfo.InvariantCulture so that script number syntax always uses a dot as the decimal separator.

isNaN and isFinite test for Single and Int32 but have no Double branch. A double NaN or Infinity therefore slips past those checks and lands in whatever branch follows, which I still need to read to see exactly what it returns. I add Double branches that mirror the Single ones, using Double.IsNaN and Double.IsInfinity.

The URI encoders call System.Uri.HexEscape directly, and that throws for characters above 255. I route both encoders through a small private helper. It keeps HexEscape for characters up to 255 and percent-escapes the UTF-8 bytes of anything higher. Surrogate pairs are encoded one char at a time, so astral characters are not fully handled yet. The decode side probably deserves a look too. Tests should pin down the following:
- "7FFFFFFF" in radix 16 gives 2147483647, and "100000000" in radix 16 gives Infinity.
- Many leading zeros still give the right value, and an empty string gives NaN.
- "1.5" parses to 1.5 under a comma-decimal culture.
- isNaN(NaN) is true and isFinite(Infinity) is false when these values are doubles.
- encodeURIComponent("€") gives "%E2%82%AC".